The phone test harness can only set up a bare app, so MainPage behaviour is left untested. That covers the details toggle, opening documents, pin to start and the context menu. Tests need a cached folder listing with folders, a photo and documents. They need a way to call private page methods and a fake picture library holding real JPEGs. Two gaps cause trouble: the refreshParent flag leaks from one test to the next, and when the app exits during a run, the test only sees a timeout. The exit should fail the test with its cause.

The harness's Clean resets the upload manager, clears App.PHOTOS and zeroes dlStat. It leaves SkyManager.App.refreshParent alone. A MainPage test that opens a photo from the context menu expects refreshParent to become true. If a prior test set it, that assertion means nothing, and any later page logic that branches on the flag starts in the wrong state. So Clean needs to reset it to false with the other statics. Run only returns whether done() held within the timeout. If the app closed partway, for example because an exception tore down the host, the caller just sees false. To fix that, I check Host.ExitReason after dispatching and throw an exception that wraps it, so the real failure is reported as the inner exception.

MainPage tests need items to act on. I write tile.dat in the tab-separated cache format the page reads: two folders (Holidays and Work), a photo beach.jpg with a storage URL, and two files, report.docx and song.mp3, whose links are encoded. The docx covers the browser path and pin to start. The mp3 covers the "extension not supported" message. Field already reaches private fields by reflection. For private methods I add Call. It resolves the overload from the runtime types of the arguments, which is enough here but fails on null arguments. I accept that for test use.

Some pages read the phone's picture library. The harness probably points to it through the PHONE_PICTURES environment variable, though I still need to confirm the host honours it. Pictures builds a fresh temp folder with one album and writes JPEGs named IMG_0, IMG_1 and so on. The sizes are read in width/height pairs, so callers must pass an even count. MakeJpeg encodes a plain SteelBlue bitmap through SkiaSharp at quality 80. That gives real decodable files with known dimensions, which serves the resizing logic better than stub bytes would. A GUID-named root keeps runs apart. The folders are not deleted afterwards, which is tolerable in temp.

Tests should pin down several things. The details toggle swaps templates and page sizes. A document opens in the web browser task and an unknown extension is refused. Pin to start creates one tile with the expected navigation URI and writes its shared image. Context-menu open navigates to the photo page with id p1 and sets refreshParent.